Across the GalnoTix.BLL wrapper classes for the Dm_* catalogue entities (Dm_Banhoc, Dm_Truong, Dm_Loailopnho, Dm_Phuongxa and others), every method creates its data-access object in a local variable with the same generic name, objClass. The name says nothing about what the object is. When reading, grepping or debugging these classes, it is hard to tell which DAO is in play. This is worse because the sibling classes are nearly identical. Please rename these locals in a consistent, self-describing way in all of these wrappers. Behaviour must not change: same calls, same arguments, same exception handling.

Each public method in this BLL class follows one pattern. It builds a fresh DAL.Dm_BanhocDAO from this.ConnectionString, stores it in a local called objClass, and forwards one call inside a try block with a catch on Exception. The methods that do this are CheckIDExitsInDB, Create, Update, two Delete overloads (one taking the entity objDm_Banhoc, one taking strIDEntity), SelectAllEntity, SelectOnlyOneEntityByID and Load_Items_Into_List. Nothing is wrong at runtime. The trouble is only that objClass is an uninformative name, and the same name is used in every sibling class.

The entity parameters already follow a naming convention: objDm_Banhoc, objDm_Truong, objDm_Loailopnho, objDm_Phuongxa. The natural fit is to name the DAO local the same way, obj plus the DAO type name, which gives objDm_BanhocDAO. It also reads clearly next to objDm_Banhoc when both appear in one line, as in objDm_BanhocDAO.Create(objDm_Banhoc). A short name like dao or objDAO would also work within a single file. But the longer form tells you the type at the call site, and it keeps the convention the same across all the wrappers, including Dm_Truong, Dm_Loailopnho and Dm_Phuongxa. I considered going further and holding one DAO instance in a field. That would change object lifetime and possibly connection behaviour, and it goes beyond a naming cleanup, so I am leaving the per-call construction alone.

The edge cases are purely lexical. The new name must not clash with any parameter or other local in each method. The only parameters here are strID, objDm_Banhoc, strIDEntity and strFilterExp. objDm_BanhocDAO differs from objDm_Banhoc by the suffix, so there is no shadowing. I have to replace every use inside each method, both the declaration and the call, or the build breaks. The catch blocks should stay exactly as they are. I am not touching the method misspelling CheckIDExitsInDB either, because other code calls it by that name.

The same edit is needed in every other Dm_* BLL class. Dm_Truong and Dm_Loailopnho also have a Create_Update(entity, IsAddEdit) method, and Dm_Phuongxa appears to have one as well, so that method needs the same rename in those files. In each file I will check that no objClass is left behind, since these files were probably produced by copying one another and the pattern may repeat in methods I don't expect. A project-wide search for objClass at the end will confirm that.

Because the variable is local in every case, no public signature changes. Callers of these BLL classes, and the DAL classes themselves, need no changes.

For testing, there is nothing new to assert about behaviour. The build compiling is the main check. Beyond that, any existing tests for Create, Update, Delete, SelectAllEntity, SelectOnlyOneEntityByID and Load_Items_Into_List should pass unchanged. If I write a test, it should pin down that each BLL method still reaches the matching DAO method with the same arguments and returns its result unchanged. For CheckIDExitsInDB, that result should be the boolean.